When an enemy recovers from a fall, it is supposed to flee in a random direction. Instead it heads toward a point measured from the world origin, so it often runs off somewhere unrelated to where it stands. The escape target should be 50 units ahead of the enemy along its new heading.

When recomporresisttimer drops below zero, the code picks a random yaw, sets scapetimer to scapecooldown and zeroes the timer, so this block runs once per fall. It then sets poss to transform.forward * 50. That is a direction scaled to 50, not a position. The existing comment even says poss ends up 50 units from the world origin. Any enemy away from the origin therefore aims at a spot near the map centre rather than a spot ahead of itself. The fix is to offset from the enemy's own position: transform.position + transform.forward * 50.

I keep the random heading and the timers as they are. I also rewrite the comment to match the new behaviour. Whatever reads poss during the escape probably treats it as a world point, but I should check that usage. A test should confirm that, after the timer expires, poss minus the enemy position has length 50 along the new forward, even for an enemy far from the origin.